In PopulateDisplays, the local variable holding Commando's display rule set is called itemDisplayRule. That reads like a single ItemDisplayRule, and the inner loop uses rule of that very type. The variable should get a name that says it is Commando's whole rule set, so the loop is easy to read.

PopulateDisplays loads CommandoBody.prefab through Addressables. It goes through the ModelLocator to the CharacterModel and takes its itemDisplayRuleSet. Then it walks keyAssetRuleGroups and, inside those, each ItemDisplayRule in displayRuleGroup.rules. The local is called itemDisplayRule, but it holds an ItemDisplayRuleSet. A few lines later the loop variable rule really is an ItemDisplayRule, and the name clash makes the nesting confusing. I'll rename the local to commandoRuleSet, which says both where it comes from and what type it is. A bare ruleSet would lose the fact that these are Commando's displays being borrowed.

This is a pure rename. The asset path, the component chain and the loop bodies stay the same. The only other use of the name appears to be the outer foreach, which I update too. I still need to check the rest of the method for any later reference. A build is enough to confirm the change, since behaviour does not change.